When a root's connection loop is cancelled and a new one takes its place, the old loop's error handling still writes the reset (init) states to the data bus. These writes can land after the new loop has set its own states, so the root and its items briefly show, or stay on, disconnected states. A loop that has been cancelled should leave the states alone. Only a loop that fails on its own should reset them. The driver must also build cleanly through dependency injection, with overrides that match the base driver's signatures.

Today the connection loop treats every exception the same way. It logs "Opc Da error", then calls `root.SetInitStates(Localizer)` and writes each resulting item to `root.DataBus` with `CancellationToken.None`. The comment explains why it uses `CancellationToken.None`: so the reset can still be written when the failure itself came from cancellation. That reasoning no longer holds. When a loop is cancelled because another one replaces it, the new loop resets the states itself and then starts publishing live ones. The old loop's catch block runs on its own schedule. Its reset writes can come after the new loop's writes and overwrite good states with init states.

The fix is to check `token.IsCancellationRequested` in the catch block and skip the reset when it is set. I prefer checking the token over filtering on `OperationCanceledException`. Once the token is cancelled, the OPC DA calls may throw almost anything, such as COM errors or disposed-object errors. What matters is that the loop has been superseded, not which exception type appears. Errors that happen while the token is still live keep the old behaviour: the states are reset and the loop tries again after the fixed pause. I keep `CancellationToken.None` on the write itself, because in that branch the token is live anyway and a reset should not be half written. I will rewrite the comment to say that a cancelled loop leaves the states to the loop that replaced it.

One edge case needs a look. A token can also be cancelled when the root is deactivated and no replacement follows. With this change nothing in the loop resets the states in that case. I need to check whether the deactivation or root-removal path handles the states itself. There is also a race: the token can be cancelled just after the check passes. That window is small, and the new loop's own reset still comes later in the normal case.

The other edits are about wiring. The driver gets a constructor that takes `ILogger<OpcDaDriver>`, `MediatR.IMediator`, `IStringLocalizer<OpcDaDriver>`, `IMapper`, `IOpcDaApiFactory` and `IConfigurationChangesObservable`. It passes logger, mediator and localizer to the base and stores the rest in its fields. In `DownloadConfiguration` the tuple elements become `(parent, child)`, and in `UpdateSettings` the `changes` values become `(oldVal, newVal)`. C# does not allow an override to change tuple element names, so these probably have to match what the base driver now declares; I will confirm that against the base class. The message and unit extension namespaces are no longer used here, so their using directives go. The configuration-changes observable now forwards `(oldValue, newValue)` in that order, which matches the slot order this override expects.

A test in the IDeviceController-driven suite against the local OPC DA host should pin this down. It should activate a root, wait for connected state events, and then trigger a loop replacement, for example by re-activating or changing the root's settings. After things settle, the last state event for the root and its items must come from the new loop, with no init state arriving after it. A second test should stop the host while the loop runs without cancellation and check that the init states are still published.